Across the project's scripts, boolean arguments are passed with a redundant named-argument label. Examples are SetActive calls on the pause menu, game panel, keys and hidden test objects, and setIgnoreTimeScale calls on LeanTween sidebar and menu tweens. This is noisy, inconsistent with ordinary Unity C# style, and makes the scripts read oddly next to hand-written code. The wanted outcome is that these calls read as plain positional boolean arguments everywhere, including in tests, with no change in what the pause menu, menus, key randomizer or tests do.

In the pause script, opening the menu sets Time.timeScale to 0, activates PauseMenu, deactivates GamePanel and slides sideBar to x 123.2 over 2 seconds. The tween uses setIgnoreTimeScale so it still moves while time is frozen. Closing sets the closing flag and slides the bar back to -123.2 with Unpause as the completion callback. Unpause restores the cursor lock, time scale, panels and audio. Every boolean argument here is written with a "value:" label. That is valid C#, but it is clutter. I am dropping the labels only.

Both SetActive and setIgnoreTimeScale take a single bool parameter, so a positional argument binds to the same parameter. Overload resolution does not change, and neither does behaviour. I also leave the tween distances, durations, ease types and the guard against a second close alone. The comments about time scale and the single queued Unpause stay accurate.

For consistency the same cleanup belongs in the other places that use the pattern. MenuAnimation's open and close tweens and its HideMenu call need it, and so does PillRandomizer's key activation. The test helpers need it too: GameScene's Hidden factory and the RuleTests case that disables PlaceLabel. I should probably search the project for any remaining "value:" labels on these calls. No new test is needed. The existing tests, such as the one checking that a disabled PlaceLabel leaves stateName null, should keep passing unchanged. That confirms the edit is purely cosmetic.